Several tests copy the same sleep-and-poll loop to wait for a file that a started process writes, and some settings-form tests end with an explicit close call. The waiting should be written once, so these tests stay short and consistent.

Today the engine test that runs a shell script, and a donation-form test elsewhere, each keep a waited counter. They sleep 100 ms until the marker file exists or the counter passes 100, so they wait about ten seconds at most. I plan to move this into one helper in the shared Helpers module. It will check first and then sleep, for up to 101 checks, which keeps roughly the same ten-second limit. It returns True as soon as the file exists, so the engine test can assert on the result directly. The donation test can ignore the result, because its later ReadAllText and Assert.Equal on the file's contents will fail anyway if the file never shows up.

I am also dropping the trailing s.Close() calls at the end of the settings-form tests, both here and in SettingsTests. This is probably because closing is not needed or is handled elsewhere, but that still needs a look. The tests should still pass without these calls, and a missing file should fail clearly rather than hang.